The test file for Server_CreatureRespawn writes generic collection types with their full System.Collections.Generic namespace inline in a couple of places. This is noisy and inconsistent with the rest of the file's style. Make the tests read cleanly without changing their behaviour.

In the tests under Server_CreatureRespawn.Tests, two spots build collections with fully qualified names. One resets ZoneSystem.instance.m_locationInstances to a new System.Collections.Generic.Dictionary keyed by Vector2s. The other resets ZNet.instance.m_peers to a new System.Collections.Generic.List of ZNetPeer. The file already imports System.IO, System.Linq and System.Text.RegularExpressions at the top, so the long inline names stand out. The fix is to add a using System.Collections.Generic directive and shorten both expressions to Dictionary and List.

This is purely cosmetic, so the assertions and frame counts stay exactly as they are. The one risk is a name clash, for example if some game or test namespace also defines a Dictionary or List type. That still needs a quick look, and a build will settle it. I'm not adding any new tests. The existing ones passing unchanged is the check.